Tapping the town button in the bottom menu after opening a world area fails. When the area scene's 3D camera is torn down, code that relies on the camera manager's 3D camera breaks. Going from an area to the town should work with no exceptions.

Today CameraManager.root3D is a plain field set by whichever scene owns the 3D camera. When the player leaves the world area for the town, that scene's camera is destroyed. The field then points at a destroyed camera, and the town code that reads it probably fails. My fix is to make root3D a property. It returns the camera a scene set while that camera still exists, and falls back to Camera.main otherwise, which should be the Common scene's camera. This beats having every scene re-assign the field on unload, because the destroyed-object comparison already gives the fallback without touching each teardown path. Setters keep working unchanged.

To pin this down I'm adding a world-area test. It opens the area, answers the town's master and info requests, taps BottomMenu/ButtonTown, waits for the TownManager with no area left, and then runs some frames. It asserts there are no exceptions and that the town's MainCamera is set. That test reuses the town fixtures, so TownTests.Master and TownTests.Town become internal.